Several scripts still add components with the string-based AddComponent("AudioSource") call or the typeof-and-cast form. These are deprecated in newer Unity versions and give warnings or errors. The project should build cleanly against the current API, with typed component creation.

In Conversacion, the activation path creates a fresh holder GameObject and gets its AudioSource from AddComponent("AudioSource") with an "as AudioSource" cast. The string overload is deprecated. It also hides mistakes: a misspelled name would only fail at runtime, and the "as" cast would just quietly return null. The generic AddComponent<AudioSource>() returns the typed component directly and is checked at compile time. I'll use that rather than the typeof overload, which would still need a cast. The same pattern appears in EjecutaAnimacion and Cuestionario, so those change together. In EjecutaAnimacion, a.audio.clip also goes through the deprecated audio accessor on an object that is already an AudioSource, so I'll set a.clip directly.

While I'm here, the parsing loop calls ToString() on an element of lineaTextosYPausas, which is already a string. That call is redundant, so I'll drop it. Behaviour stays the same, since Substring and float.Parse receive the same value either way. To check the change, I'd confirm that each activation still creates exactly one AudioSource and that pause values still parse correctly.